In `pista_leave`, the local that holds the active scene's name has a crude, meaningless name, and it is compared against every island and cinematic scene name in a long chain of checks. Anyone reading or extending that chain has to work out what the variable means, and the name is unprofessional in a codebase others will read. The wanted outcome is a descriptive name that says plainly it is the current scene's name. Behaviour stays exactly the same: each scene still picks up its own component from `pistaobjc`.

Right now the method reads `SceneManager.GetActiveScene().name` into a local with an offensive, meaningless name. It then checks that value in a chain of independent `if` statements against "Island1_Beach", "Island1_Caldera", "Island1_Fira", "Cinematic6", "Island2_Milos_Dasos", the Island3 Knossos scenes and "Island3_Diastimoplio". Each match assigns the matching component from `pistaobjc` to its field, for example `Cisland1_beach`. The logic is fine. The only problem is the identifier: it hides intent and doesn't belong in shared code. I'm cleaning up similar throwaway names across the project at the same time, such as `turn`, `newBird`, `lala` and `led`.

I'll rename the local to `sceneName`. That is the plainest description of what it holds, though it is camelCase while the other renames are snake_case. I could restructure the chain into a `switch` or a lookup, since the repeated string comparisons invite it. But that would mix a behavioural refactor into what should be a pure rename, and it would make review harder. So I'll keep the `if` chain, the string literals and the field assignments exactly as they are and change only the variable name at its declaration and at each comparison.

Because the variable is local, nothing outside this method refers to it, so no other code depends on the old name. I just need every use in the method updated so it still compiles. No test should change. At most, loading each listed scene should still populate its matching field, which it will, since only the name differs.